In the end-time tests, the check for the "timer has ended" window finds it by its title. It does not confirm that the timer's end message actually appears in the window. The check for the button being re-enabled after the "End Time Is Not Set" error reads the state once, so it can fail on timing. Both tests should check what the user sees, reliably.

Right now the first end-time test finds the end window through Ui.Window with the caption "The Timer has ended!". It then asserts the window is a Timer.donemessage. That proves the window exists, but not that its TextBox1 holds the message. The newer tests in other files already use Ui.Shown(Of Timer.donemessage)() and assert on ended.TextBox1. I want to do the same here: fetch the form by type and assert that TextBox1 reads "The Timer has ended!". That replaces the separate type assertion and keeps the Label20 "Not Running" check as it is.

In the missing-end-time test, startbutton runs through a posted call and the message is dismissed with Ui.CloseMessage. Then Ui.Run evaluates Main.Button1.Enabled And Not Main.running one time. The re-enable probably happens after the message box closes, so a single read can race with it. Ui.WaitFor polls until the condition holds, which pins down the state the user ends up in.